Logging in from the slot machine scene misbehaves. When the server sends the player's stats back, or a friend's gold gift arrives, or the score is posted, the social code only talks to the roulette table's state. Slot players' credit, gift and leaderboard should stay in sync just as on the roulette table.

Today ServerManager calls GameManager.instance.LoadStats() after reading score, gold and bonus. SocialManager posts GameManager.instance.creditAmt as the score and gives gift gold through GameManager.instance.giveBonusCredits. In a scene that has only a SlotsManager, GameManager.instance is probably null or stale. So the login either throws or loses the gift, and the posted score does not match the slot credit. BonusAwardManager already picks between SlotsManager and GameManager for awards, in a private giveBonusCredits. I'd rather not copy that null check into each caller. Instead I'll make that routing public and add getCredit and loadStats beside it, so every path goes through one rule: slot machine first, else roulette table.

The test loads "Slots100" and clicks connectBtn. It checks that credit becomes 1500, that the leaderboard row reads "#1 Bea 5200", and that the server record for "7001" holds score 1500, gold 0, bonus 0. After one spin, the record for "1001" must carry the score that equals PlayerPrefs "credit". No other exceptions may be logged.